In the leaderboard, the player's own row doesn't set its name the way other rows do. It just keeps whichever name text the prefab happens to show, so a Facebook-linked player may see the wrong label or a stale name. Tapping any row also opens the stats popup with the plain name field's text even when the row displays the Facebook-style name. The player's row should show their name in the style that matches their Facebook link state, and the popup should get the name the row actually shows.

Right now, when `isMe` is true, the setup only recolours the row (the Image and `MaskAvatar` get "DCE3CE"). It never writes `user.Name` into either name Text, and it never toggles which of `NamePlayer` or `NamePlayerFaceBook` is active. So the player's row shows whatever the prefab left there. Separately, the click handler always passes `NamePlayer.text` to `PlayerStatsPopOut.SetUpData`. For a Facebook-linked row the name lives in `NamePlayerFaceBook`, so the popup gets the wrong or empty string.

For the `isMe` branch I'll do the same thing as the other rows. I'll call `OMCommon.CheckName` with `user.Name` on the Text chosen by `user.isConnectFace`, passing 40 and 35. Then I'll activate that Text and deactivate the other. Before relying on that I should still check that the non-`isMe` branch uses the same CheckName arguments.

In the click handler I could store the user's name in a field, but reading back from whichever Text is active keeps the popup consistent with what's displayed, including any shortening CheckName does. I'll check `NamePlayerFaceBook.gameObject.activeSelf`, not `activeInHierarchy`, so an inactive parent doesn't change which Text is picked.

A test should cover both link states for the player's own row and for another row. It should check that exactly one name Text is active and holds the name, and that the popup receives that same text.